When Office 365 subscriptions are added through the API without an offer name, the stored name falls back to the raw offer ID, such as "O365_BUSINESS_ESSENTIALS". Subscription lists, which can be ordered by offer name, then show and sort by these codes instead of the product names people recognise. When the caller gives no name, the subscription should take the offer's name from the Partner Center offer catalogue, and the offer ID should be used only when the catalogue does not know the offer. The Office 365 offers listing should keep returning the same offers and snapshot time.

Today the insert into o365_subscriptions passes s.OfferName straight through. The SQL then fills the name with coalesce(@OfferName, @OfferId), so a request without an offer name stores the offer ID as the display name. Unit price already falls back to renewal_plans when it is zero or missing. The offer name has no matching lookup, even though the Partner Center catalogue probably knows the proper name for every offer it sells.

I want to resolve the name in C# while building the parameters. The order is: the caller's OfferName, then PartnerCenter.Instance.GetOffer(s.OfferId)?.Name, then s.OfferId. I could push the lookup into SQL instead, but the catalogue lives in memory on PartnerCenter and not in a table the query can join, so a SQL-side fallback is not practical. Because the parameter can no longer be null, the coalesce in the statement is dead weight, and I will pass @OfferName directly. I must name the anonymous member OfferName explicitly so the parameter keeps its name. GetOffer may return null for an offer outside the catalogue, and both null-conditional steps need to stay so such offers still fall back to the ID. The lookup runs at most once per subscription inside the Select, and only when the caller gave no OfferName, which is fine for the small lists this endpoint takes.

The catalogue access on PartnerCenter is also moving away from GetOfferSnapshot toward exposing Offers and SnapshotTime on the instance itself, which probably makes a single-offer lookup easy to add. That means GetOffice365Offers must read partner.Offers and partner.SnapshotTime. EnsureRenewalPlansFilledForCrp in the helpers needs the same switch to PartnerCenter.Instance.Offers. I need to check whether the snapshot call is used anywhere else. One thing to watch: reading Offers and SnapshotTime as two separate properties could, in principle, pair offers with a different snapshot time if the catalogue refreshes between the reads. That depends on how PartnerCenter stores them, and it still needs a look.

A test should add a subscription with only an offer ID, such as O365_BUSINESS_ESSENTIALS, and no offer name. It should then check that the stored offer_name is the catalogue name and not the ID, and that listing with OrderByFieldName=OfferName still works. A second case should use an offer ID the catalogue lacks and confirm the ID is stored. An explicit OfferName from the caller must still win. The offers endpoint should be checked to return the same offers and a snapshot time.